The request builder interface and its implementation use meaningless parameter names such as c, i, b, x, s, by, u, aa and d, and the interface spells out fully qualified types like System.Net.HttpWebRequest and System.Action even where the short names are already used elsewhere in the file. As a result, IntelliSense and generated docs tell callers nothing about what each argument is, and for the named variants it is not clear what the extra string means. Parameter names should describe their values and match between interface and class, and the type names should be consistent, without any change in behaviour.

Right now every setter on IWebRequestBuilder takes a one- or two-letter parameter. The class stores each value in a descriptive private field: cookies, credentials, allowAutoRedirect, timeout, certificates, contentLength, body, uri, proxy, writer. So the names already exist in the code but never reach the public surface. The worst case is BuildNamedRequest and BuildNamedRequestWithBody, whose second argument is just "s". Since BuildRequest passes "GET" and BuildRequestWithBody passes "POST", that string is clearly the HTTP method, and I will call it method. The callbacks become callback, matching the four Build methods that already use that name. The Action<Stream> overload of BuildRequest gets writer, because it only stores a writer for the response stream.

The interface also mixes System.Net.HttpWebRequest, System.Action and System.Uri with unqualified IWebProxy, Stream, X509CertificateCollection and ResponseWrapper. I want the short forms everywhere. X509Certificates is imported visibly. System.Net and System.IO are probably imported already, since IWebProxy and Stream compile unqualified, but I still need to confirm that a using for System is present before I drop the System. prefix from Action and Uri. An alternative is to fully qualify everything instead. That would be more verbose and would not match how the implementing class is written.

Renaming the parameters in the class means each new name now equals its field name. The assignments only work because they are written as this.field = parameter, so I must keep the this. qualifier on every one. If any assignment became a bare self-assignment like cookies = cookies, it would silently do nothing, apart from a compiler warning. SetContentLength uses length against the contentLength field, so it cannot collide. SetClientCertificates uses certificates, which matches its field, so the qualifier matters there too.

One thing to accept is that parameter names are part of the source contract in C#. Any caller using named arguments, such as SetTimeout(i: 100) or BuildNamedRequest(d: ..., s: "PUT"), will stop compiling, so I should search the project for such calls and update them. I also want the interface and the class to use identical names. Otherwise named arguments would bind differently depending on whether the caller holds the interface or the concrete type. The Action<Stream> versus Action<ResponseWrapper> overload ambiguity described in the doc comment is untouched by renaming. The comments stay as they are.

Tests for this are mostly about keeping behaviour the same. Each setter should still store its value: setting a timeout, body, uri or proxy and then building a request should produce a request with those values, which would catch an accidental self-assignment. A small reflection check could assert that every IWebRequestBuilder method and its WebRequestBuilder implementation have the same parameter names, to stop the two drifting apart again. BuildNamedRequest should still send whatever method string it is given, and BuildRequest should still send GET.